The device tests have gaps in two places. The device-info round trip sets and checks only the device model and employee code, so a warehouse code that is lost or garbled on the way, and Chinese text in particular, would still pass. No test asks for a TID inventory with a chosen word count, on either the gate's LRP module or the standalone reader. A scan that ignores the requested length, or returns TIDs of the wrong size, would go unnoticed. The tests should pin both behaviours down against the simulated device.

The gate test now writes a DeviceInfoParameter with only DeviceModel and EmpCode and reads back those two fields. WarehouseCode never goes out, so nothing checks how it is encoded or where it sits in the frame. I am setting it to "仓库A", which mixes multi-byte characters with ASCII. That exercises the text encoding and the field boundaries, not just a plain ASCII copy. The assertion joins warehouse, model and employee code with spaces in one Equal, like the neighbouring checks, so a field shifted into its neighbour shows up in one readable failure.

For TID scanning, the gate test has the right spot after the module type is switched to LRP and Connect succeeds, just before EpcMatch and ReadTag. I subscribe to OnTagDataReceived and keep only events whose TID is not null. EPC-only reports then can't satisfy or break the check. I call ScanTID(1, true, 4), which is continuous, and wait with the existing Wait helper until at least one TID arrives. Then I stop with Gate_StopInventory. A short sleep afterwards lets frames already in flight land before I assert. Every collected TID must be 8 bytes, which is 4 words. Using Assert.All over the whole list catches a single wrong-length report among good ones, not just the first. The list is locked on every access because events arrive on another thread. Stopping the inventory also matters for the commands that follow, since EpcMatch and ReadTag shouldn't compete with a running scan.

The handler stays attached for the rest of the test. It only appends, and the length assertion runs before anything later, so later events don't affect the result.

On the standalone reader I reuse the existing tags list. I clear it after the EPC round so stale entries from that scan can't match. Then I run ScanTID(1, false, 4) for a single round. The check requires a tag whose TID in hex equals the first 16 characters of Device.Tid, which is 8 bytes. That pins both the length and the content: a scan returning the full TID, or the wrong bytes, fails. This sits before the kill and write steps, so all three simulated tags are still present.

If either check fails, the fix probably lies in how ScanTID builds its request or parses the response for each protocol, or in the device-info field layout. That needs a look in the library, not in these tests. The simulated device also has to honour the requested TID length for these assertions to mean anything.